Copy and paste of memos and groups misbehaves in several ways. After pasting a memo whose name already exists, the original memo gets highlighted instead of the new copy. A group cannot be pasted into a sibling whose name merely starts with the copied group's name. Pasted memos can end up sharing or overwriting one content file, and merged pastes lose their custom icons. An invalid regular expression in the search box crashes the app. Pasting should create independent copies and select them, and a bad pattern should produce an error message. Some dialogs and controls are also never disposed.

Today the memo paste loop adds `titleOri` to `arrayItemName`. But when a title clashes, the memo is inserted under the adjusted `title`. The reselection step after `RepaintListView` then looks items up by the old names, so it highlights the existing memo rather than the pasted one. Focus has the same problem: `focusedListViewTitle` is compared against the names being reselected. I will record the actual inserted `title`. I will also remember which new title came from the memo that had focus, so the focused copy is the one that gets `Focused`.

The guard that stops a group being pasted into itself or a descendant uses `FullPath.StartsWith(copiedTreeNodeFullPath)`. That is a plain string-prefix check. A group named "Memo" would block pasting into a sibling "Memo2", because "Root\Memo2" starts with "Root\Memo". Appending `treeView.PathSeparator` to both sides before comparing makes the check match only the node itself or real descendants. The drag-over check in the tree drag code has the same flaw and gets the same treatment. I prefer this over walking `Parent` links because it keeps the existing shape of the code and is easy to read.

Content file names are built from `ComputeMD5Hash(title + DateTime.Now.Ticks)`. When a loop copies several memos with the same title, consecutive iterations can easily see the same tick value. They then produce the same hash, and `File.Copy(..., true)` silently overwrites the earlier copy, so two memos point at one file. Mixing in `Guid.NewGuid()` makes each name unique regardless of timing. The other places that create memo files use the same pattern and need the same swap.

The group merge path, where a same-named group already exists in the target, rebuilds each memo with `CreateXmlMemoNode(title, "1", Constant.ICONTYPE_STANDARD, ...)`. That throws away any custom icon. I will read `Constant.ICON` and the optional `Constant.ICONTYPE` attribute from the source node, defaulting the type to standard when it is absent, as the memo paste loop already does. In the other branch, where no matching subgroup exists, the subtree is cloned with `CloneNode(true)` and appended as is. Its memo nodes still reference the source's content files. Editing or deleting one copy would then affect the other. The cloned subtree needs its memo file references rewritten to fresh copies before it is appended. I still need to confirm that the rewriting recurses into nested groups and copies any temp file alongside.

The remaining items are smaller. The regex search builds `new Regex(...)` directly, and a malformed pattern throws out of the handler. I will catch the exception and show an error box using the input-error caption. That needs a message text that includes the exception message. The print form is shown modally and never disposed. The `RichTextBox` used in the text-conversion helper is also left undisposed. I will dispose the form after `ShowDialog` returns, and I will dispose the box after reading `rtb.Text` into a local.

Tests should pin several behaviours. Pasting a memo into a group that already holds the same title should select and focus the renamed copy, not the original. Pasting a group into a sibling whose name has it as a prefix should succeed. Pasting into the group itself or a child should still be refused. Pasting a group containing several same-titled memos should leave each memo with its own content file. Memo icons should survive a merge paste. An unbalanced pattern such as "(" with regex enabled should show a message and leave the app running.